When the dashboard plugin's Init fails before its shared message listener exists, a later Close still tries to release that listener and detach the handler from it. Close then throws on the null listener. Close should finish cleanly in that case, so an earlier startup failure does not cause a second failure at shutdown.

Close always calls MessageListener.Release for OptimizerMessages.SelectDashboardCameraView and then removes MessageListener_OnNewMessage from messageListener.OnNewMessage. The existing comment already admits that messageListener is still null if Init failed before creating it. In that case the detach throws a NullReferenceException. So a failed Init, which is probably tracked and swallowed, turns into an unhandled error when the plugin closes.

A null-conditional detach alone is not enough. Release would still run for a listener this instance never acquired, and that probably upsets whatever sharing count Release keeps. So I return early when messageListener is null and skip both steps. The normal path after a successful Init stays as it is. I'm also bringing in the Tracking namespace, in line with the other plugins. A test should check two things. First, Close after a failed Init neither throws nor calls Release. Second, after a normal Init, Close still releases the listener and detaches the handler exactly once.